Summoning a hero with a gacha ticket does not check whether the player can pay the ticket's soft currency price. If the player lacks the gold, the summoning request still goes out. The gacha dialog then disables the summoning button and all input until a success signal arrives, and nothing re-enables them if there is no success. What I want: a summoning the player can't afford is refused before it reaches the server. The player sees the usual "Not enough currency" message, and the gacha screen stays usable so they can pick a ticket they can afford.

Today GachaService.RedeemHeroTicket builds a redeemHeroTicket request with the ticket's config id and sends it without looking at the price. On the dialog side, pressing the summoning button disables the button and user interaction and dispatches RedeemHeroTicketSignal. The existing comment says plainly that no failure path re-enables them in that class. A player without enough gold is therefore probably stuck. The fix belongs where the request is made. Before sending, I ask ShopService.CanCurrentPlayerAffordPurchase about GachaConfigurationService.GetSummoningPrice for the ticket. If it answers no, I dispatch ShowNotEnoughCurrencySignal with SoftCurrency and return.

I reuse ShowNotEnoughCurrencySignal rather than invent a gacha-specific failure signal. Something else probably already shows the "Not enough currency" message box for it, so the gacha gets the same popup as other shops. The signal carries a ShopSources value, so that enum needs a Gacha member. It has to be the last entry after BattleSetup so existing values keep their numbers. Checking on the client also saves a round trip the server would reject anyway. Reading the server's answer for a refusal could serve as a second line of defence, but that is beyond what this change needs.

The dialog must recover when this signal fires. I add an OnNotEnoughCurrency listener that re-enables the summoning button and user interaction. It is registered and unregistered next to the RedeemHeroTicketSuccessSignal listener so its lifetime matches. The signal is generic, and a dispatch from some other shop while the dialog is registered would also re-enable the controls. That is probably harmless, and the controls only stay disabled during a summon anyway. The comment about the disabled state needs updating to name this second way out.

The test sets the seasoned player's soft currency to 500 in a fresh state file and keeps that server state. It selects the second ticket cell, whose summoning the test expects to cost 1500 gold, and presses summon. It asserts the "Not enough currency" title appears and the summoning button is back to its enabled green button state. It then dismisses the popup, summons with the first ticket, and checks the rolled hero. The first ticket's count drops to 1, the second ticket's count is still 1, and the gold is 0. That shows only the affordable summon was charged, and no exception was logged.